When a published file is removed from the published-files list, whether because the file itself goes away or because its entry is unchecked, the inline keyword and description editors can stay attached to a row that no longer exists, or to the wrong row once later rows shift up. Also, pressing Enter starts a publish even when publishing is currently disabled. Both should behave correctly.

lstPublishedFiles hosts two embedded editors, txtKeywords and txtDescription, on the row tracked by previousIndex. Rows are dropped with Items[...].Remove() in two places: after IsPresent finds the record, and in the uncheck path keyed by e.Index. Neither place touches the embedded controls or previousIndex. When the edited row is removed, the editors stay registered against a stale index. When an earlier row is removed, previousIndex points one row too far down. I'll add a small helper and call it just before each Remove. If the index equals previousIndex, it removes both embedded controls and resets previousIndex to -1. If the index is below previousIndex, it decrements previousIndex. Otherwise it does nothing. I'd rather keep this bookkeeping in one place than repeat it at both call sites, and it has to run before Remove while the index still means the same row.

Separately, ProcessCmdKey maps Enter to a publish without checking btnPublish.Enabled. I'll require the button to be enabled. Tests should cover removing the edited row, a row above it, and a row below it, and check that Enter with the button disabled does not publish.